The report-claim view model still looks up phone numbers and web links through older domain type names: a loss-reporting phone, a plain roadside phone, a claim-submission page and a login-website link. The rest of the app, such as the contact-us and roadside screens, is moving to one consolidated set of phone and URL types. This view model needs to move with it so it still builds. It should also show and dial the same claims and roadside numbers, and open the same claim and login pages, as the other screens.

When PageType is ReportClaim, this view model fills LossReportingNumber from PhoneType.LossReporting. It fills RoadsideNumber from PhoneType.Roadside, but only when AppSelectOptions is non-null and RoadsideEnabled is true. Both the "Yes" branch of the submit-claim prompt and DoGlassClaimCommand open UrlType.ClaimSubmissionPage. DoWebsiteCommand opens UrlType.LoginWebsite. The life and glass claim lookups already use LifeClaims, LifeClaimsExtension and GlassClaims, so only the older names are out of step.

The other screens are being switched to one consolidated vocabulary. Contact-us uses PhoneType.Claims for its claim number. The roadside screen and help menu use RoadsideAssistance, and another view model's submit-claim button uses UrlType.GlassClaim. I want this file to follow the same mapping rather than keep aliases in the enums. Aliases would leave two names for one setting, and that drift is what puts different numbers on different screens. So LossReporting becomes Claims, Roadside becomes RoadsideAssistance, ClaimSubmissionPage becomes GlassClaim, and LoginWebsite becomes MainWebsiteLogin. I still need to check in the enum definitions and the domain settings that a general submit-claim link really resolves to the GlassClaim entry. That matters because both the policy-specific "Yes" path and the glass-claim command would open it.

The roadside gate and the null-until-set behaviour stay as they are. The lookups read .Phone and .Url directly, so if a renamed type has no entry in the domain settings, the result is probably a null reference rather than an empty string. Each new name must exist in the loaded configuration. A test should load ReportClaim and check that LossReportingNumber and RoadsideNumber match the Claims and RoadsideAssistance entries. It should also check that RoadsideNumber stays null when RoadsideEnabled is false, and that the website and glass-claim commands resolve MainWebsiteLogin and GlassClaim.